When a proxied method without read or write resource annotations calls an annotated one on the same thread, the inner call's data context is never committed, rolled back or closed. For example, saving an account through a plain pass-through method leaves that account's context open instead of committed. Also, if commit or rollback throws, the context mapping, the resource locks and the thread's "inside a call" mark can be left behind, which can break later calls on that thread. Annotated calls should keep their own transaction behaviour whatever wraps them, and all cleanup should run even when commit or rollback fails.

In the interception method, every proxied call checks whether the current thread id is already in _managedThreadId, and adds it if not. This happens even when the method has no read or write keys (noNeedAOP). The finally block then commits, rolls back or closes the context only when the call is annotated and is the outermost one. So an unannotated outer call registers the thread, and a nested annotated call such as Save sees thisExecutableThread as true. It treats itself as nested and skips the whole teardown, yet no outer call is going to do it. That is the bug: a pass-through like PassOn leaves account 106's context uncommitted.

The fix is to register the thread only when the call is annotated. Then the first annotated call on the thread becomes the outermost one. An unannotated wrapper doesn't take that role, because it has no transaction of its own to manage. I considered having the unannotated outer call do the commit instead, but it has no writeKeys to decide between commit and close, and it never set up a context. So skipping registration is the consistent choice. The existing removal in the last finally still runs when thisExecutableThread is false. For an unannotated outermost call that means removing an id that was never added, which is probably a no-op, but I should check what kind of collection _managedThreadId is. An unannotated call nested inside an annotated one sees the id present and leaves it alone, as before.

The second issue is robustness. Today Commit, Rollback or Close runs inline, so an exception from it skips RemoveCurrent, _resourceLocker.UnLock and the thread id removal. A stale mapping would make the next outermost call on the thread reuse the wrong account's context. A stale thread id would make every later call on that thread act as nested, and leaked locks would block other threads. I'll nest the cleanup in try/finally layers so that RemoveCurrent runs after commit or rollback even if they throw. UnLock then runs regardless of that, and the thread id removal runs last regardless of everything above it. The order stays the same as now; only the guarantees change. The original exception from commit still propagates.

The setup path earlier in the method should still be guarded by the annotation check, so that unannotated calls never lock or create a context. I'll confirm that, but it doesn't seem to need changes. The comments need updating to say "annotated" where they currently speak of the outermost call, so the intent is clear.

For tests, the existing nested-save test can be extended. After the current assertions, calling the unannotated PassOn with account 106 and the inner AccountWork should leave 106's context Committed. The existing assertions still check that an annotated outer call keeps the inner save Open until it commits. A test where Commit throws and the next call on the same thread behaves as outermost would also be worth adding.